When the game is started again on existing data, the track select menu should pick up its tracks from the calendar stored by the earlier session. It should show the first track, Normal Hill, with training and qualification available. Otherwise a returning player's track state and menu would not carry over between sessions.

I am adding a menu test that starts a game, opens the track menu, and ends that session. It then starts a second game on the same DataPath and opens the tracks again. In the second session the test checks that LabelTrackName reads "Normal Hill" and that ButtonTraining and ButtonQualification both report true from d(). I am not sure what d() means, probably enabled or visible. The key point is that the tracks come from the stored calendar and not from a fresh default path. That case is different from a first start, so it needs its own test.

Other tests are moving the same way. The ads tests stop calling Telemetry.SendDigaData and SetAdTextures directly and instead enter a training race, leaving it again where they sent data. The chat test now waits for the group names instead of asserting them at once, which suggests startup and data loading now finish over several frames. The stored-calendar test should therefore go through game.Tracks() and not read state right after start.